Converting a protobuf changed item whose ViewerId is unset throws a FormatException. That is because protobuf gives the empty string for an unset field. An unset ViewerId should leave the converted item's ViewerId unset so that such messages convert cleanly. A malformed non-empty id should still throw.

Right now the conversion of a protobuf item to a ChangedItem only guards ViewerId against null. In protobuf an unset string field comes through as the empty string, never null, so the null check passes. The code then calls new Guid on the empty string, which throws FormatException. The existing comment says this outright. Any change message sent without a viewer fails to convert, even though a missing viewer is a legitimate state.

I'll replace the null check with string.IsNullOrEmpty. That keeps the null guard and also skips the empty string, so ViewerId stays at its default. I won't switch to Guid.TryParse, because a garbled non-empty id should still throw and not be silently dropped. Whitespace-only strings still throw, which is fine. I'll update the comment to match. Tests should cover three cases: an empty ViewerId converts with ViewerId unset, a valid Guid string round-trips, and a non-empty invalid string still throws FormatException.